When the screenshot capture fails, the share panel still opens the native share sheet with whatever screenshot was saved last, which can be an old or missing image. Sharing should only happen when the capture actually succeeded, while the back and share buttons still come back either way.

Right now showUI is the callback that runs once the screenshot attempt finishes. It re-enables btnBack and btnShare and then always calls Dorvodor.SimpleShareDataImageNative with ScreenShootManager.Instance.GetLastScreenshotPath() and empty text fields. It ignores its bool parameter, taked, which tells it whether the capture worked. So a failed capture still shares something: probably a stale screenshot from an earlier session, or a path to no file at all.

The smallest fix is to guard only the share call with taked. The buttons must still come back so the user isn't stuck on a panel with nothing to press. I'm not going to clear or check the last path inside ScreenShootManager, since the callback already gets the success flag. The doc comment needs updating to match. A test should check that taked=false still re-enables both buttons but never calls the native share, and that taked=true shares the last screenshot path as before.